The member screen tests do not exercise the game as it really runs. Before tapping anything they rebuild the member prefab: they destroy its collider, put a new one on the member root and attach a message sender aimed at OnPush. The profile test also fills in the loading screen's tips by hand and presses the episode button by calling its method directly. So a broken tap path in the real prefabs, or a missing loading tip, would go unnoticed. The tests should tap the objects the prefabs actually provide, just as a player would, and still pass.

Right now `MemberScreen` loads Menu_Member and then alters the `PrefMemberObj` prefab held by `MemberListManager`. It destroys the GameObject of `memberCollider`, adds a `BoxCollider` to the member root and assigns it back to `memberCollider`. It also adds a `UIButtonMessage` whose `functionName` is "OnPush". The tests then click `members[i].gameObject`. The comment on `MemberScreen` admits this is an imitation of what the prefab is meant to do. The profile test adds more setup: a `TipsData.Param` with category 201, and a hand-made `LoadingTips` object pushed into the private `tips_list_` of `loading_tips_ctrl`. It then finds `ProfileButton` on "EpisodeButton" and calls `OnPushButton()` itself.

Each of these shims covers something the test environment does not yet reproduce from the real assets. Probably the collider child's message wiring or its hit test is missing, and probably the tips controller can't find a tip to show between the menus. The harness work outside this file has to make the real prefabs behave correctly, and I still need to check exactly what that work covers. With that in place, the test file should stop faking the wiring and should tap the objects the prefabs already contain.

I could keep patching the prefab and only tidy up the code, but then the tests would keep passing on a tap path that the game never uses. That is exactly the blind spot to close. So the member taps go to `members[2].memberCollider.gameObject`, the collider child that the prefab really owns, and the episode button is pressed with `UICamera.Click(GameObject.Find("EpisodeButton"))` rather than by calling its handler. If the button's message setup is wrong, that test will now fail. The tips setup is deleted too, so the loading screen has to work from the game-system prefab's own data.

There are edge cases to watch. In the profile test, `memberCollider.enabled = true` is still set after `SetCharacterData` with status 1. Clicking the collider's GameObject only sends a message if that collider is active and enabled, so the ordering matters. In the first test, clicking an unmet character ("???") must leave `button_system.state` not Off and `is_runnning_api_` false. With the real wiring in place, that check still has to hold. `GameObject.Find` only finds active objects, so EpisodeButton must be active by the time Menu_Profile is the active scene. Once the tips setup is gone, the `List` and `LoadingTips` usings may no longer be needed in this file.

The tests should pin down three things. A tap on a member's own collider reaches `OnPush` and, for a met character, opens Menu_Profile within the frame budget with the right name and birthday keys. A real tap on EpisodeButton goes to Menu_Episode and records "Menu_Profile" as `EpisodeBackSceneName`. And the first test confirms a tap on an unmet member does not start the API call, while page grouping stays at 5 and 2 for seven characters.